The game's test classes each carry their own copies of the same steps: booting and tapping through to the title screen, running frames until some condition holds, and racing a level up to the finish line. The copies have drifted. Some frame loops give up after a fixed count without failing, and one waits with no limit at all, so a broken game can hang the suite. I want these shared steps written once, always bounded, always failing clearly. The menus tests should also hold only menu tests, without unrelated save-data checks.

Right now MenusTests and MultiplayerTests each have a private Title that calls World.Boot, clicks "TapToStart" and runs 1.5 seconds. ShopTests and DailyTests write the same steps inline. MultiplayerTests also has a private Until that runs up to 3000 frames, then asserts the condition holds and that Engine.Exceptions is empty. Other classes do their own waiting. ShopTests loops up to 900 frames for the continue button and never asserts it appeared. DailyTests spins on LevelInfo.Instance and CanRace with no cap, so a regression there would hang the run instead of failing. Crossing the line lives in FinishTests.Cross, and MultiplayerTests and ShopTests call into another test class to use it.

World is already the shared harness, holding Boot, Run, Click, MakeTrack and the level setup that PreLoadLevel and ShowGameScreen. So I will move Title, Until and Cross there. Cross should keep its optional back flips and return the CompleteLevelBoard it finds. Every Until then has the same 3000-frame bound and the same exception check. The 900-frame loop and the open-ended loop become real failures when their condition never holds. In ShopTests, the manual level setup can go through World.Begin, keeping only the NoAds flag. DailyTests' Open can start from the title and then click "Daily". I should check that making the daily track after the title tap still gives the same screen when PlayDaily runs.

Every caller of FinishTests.Cross needs to point at the World version, and the two private Title helpers and MultiplayerTests' Until go away. The SaveData defaults-and-persistence test does not belong in MenusTests, so I'll take it out, and it probably needs a home among save-data tests. No test behaviour should change other than waits now failing instead of hanging.